The troop-cache lookup on HeroMan takes a boolean that callers pass as a named argument, `active`. That name is misleading. The flag does not select active heroes. It probably decides whether the returned list keeps empty troop slots as nulls, so that it lines up with troop indices. Code that reads `active: true` and then checks `hero != null` is confusing to maintain. The parameter is being renamed to `allow_null`, and every caller in the equipment code must use the new name. Each caller must keep passing the same value so behaviour stays exactly the same.

Several methods in this class fetch heroes with `Bean<HeroMan>.Instance.GetTroopCache(...)` using a named boolean. NumOfNewIndicator, the three HasTroopIndexHasHero… checks and the put-on-batch result handler pass `active: true`. TroopEquipedEquipmentWhichCanAlchemized passes `active: false`. The three HasTroopIndexHasHero… callers index straight into the list with `troopIndex` and then test `hero != null`. That only makes sense if the list has one entry per slot and empty slots come back as null. The `false` caller iterates over the whole list, and probably gets only real heroes.

Because these callers use named arguments, renaming the parameter in HeroMan to `allow_null` breaks them at compile time. That is actually useful, since no call site can keep the old misleading name by accident. I considered dropping the names and passing bare `true`/`false` positionally. That would compile, but it would hide what the flag means, which is the whole problem being fixed. So I keep the named form and only change the name.

The main thing to get right is that each value stays as it was. Every site that passed `true` still passes `true`, and the single `false` site still passes `false`. If I flipped one, the index-based lookups could go wrong. With `allow_null: false` the list probably drops empty slots, so `heroArray[troopIndex]` would point at the wrong hero or run past the end. Other files that call GetTroopCache with the old name also need the same update. I still need to search the whole project for them, because anything I miss will fail to build.

No runtime behaviour should change, so the key check is that the project compiles with no remaining uses of `active:` on this method. A useful test would pin down the slot mapping. It would set up a troop with an empty slot and call HasTroopIndexHasHeroAndHasEquipmentEquiped for that index, expecting false with no exception. It would also confirm TroopEquipedEquipmentWhichCanAlchemized still iterates only the heroes that are present.